Several identifiers in the connector no longer match what they hold, and readers have to work out their meaning from context. In the ACL conversion service, the helper that looks up a user's Graph mapping, and the local variable it fills, are both named as if they produce a bare user id. They actually produce an object that carries the Graph id and an admin flag. Rename these, and similar misleading names elsewhere, so they describe their contents. Behaviour must stay exactly the same.

In AclConvertService, the private GetGraphUserId(int userId, Vault vault) returns a GraphUserInfo. The cache MFilesToGraphUserIds stores the same type. The entry is built from graphUser?.Id together with CanMfAdminReadAlways(userAccount). Inside the method, the out variable and the freshly built instance are both called graphUserId. That is misleading: callers such as ConvertMFilesAclToGraphAcl and the admin loop over MfAdminCache already name the result graphUserInfo and then read .GraphUserId from it. A reader of the helper alone would expect a string. Renaming the method to GetGraphUserInfo and the local to graphUserInfo makes the name match the type and the callers.

This is purely a rename. The cache lookup, the null check on the account, the Graph call, and storing a miss as an entry with a null id all stay as they are. The comment that only the id is used in this class stays true, and the doc comment on the helper needs no wording change. I am not renaming the dictionary MFilesToGraphUserIds. That would spread the change further and would probably need a look at other uses first. The method is private, so only its two call sites in this class have to follow.

The same cleanup applies to the other naming oddities:
- labeledTitle is a count, so it becomes titleLabelCount.
- databaseItemsCountLong holds the parsed ingested count.
- graphReset is an unused out argument and can be discarded.
- exx should read ex.
- graphConnectionItem is really an item id.
- The DashboardListItemEx method shares its name with its return type, so it gets a verb name.

No test should change behaviour. A build plus the existing ACL conversion tests, covering a cached hit, a user without email, and a Graph miss, should confirm the rename is transparent.